When a flowing-rows layout starts from the top, or a flowing-columns layout starts from the right, each child's bottom or left margin pushes the next child back toward the first one instead of away from it. Children overlap or crowd together. Margins should add to the gap in the direction of flow. Separately, after `ParentTo` moves an element, its `ParentTran` still reports the old parent. It should report the new parent transform.

In the top-origin branch of flowing rows, the normal path moves `_PosBefore.y` down by the child's top margin plus its height, and the wrap path sets it under the top padding, less the child's top margin and height. They then set `_PosAfter.y = child_ko.Margin.bottom`, which is a positive offset. Because this layout grows downward, the bottom margin should move the cursor down, so the value has to be `-child_ko.Margin.bottom`. The right-origin branch of flowing columns has the same sign mistake with `_PosAfter.x = child_ko.Margin.left`. I am changing only the sign in these four places. The bottom- and left-origin branches grow in the positive direction, so their signs are probably already right, but I will check them. I am also leaving the `MaxWidth`/`MaxHeight` bookkeeping alone.

`ParentTo` sets `Tran.parent` but never updates the cached `_parentTran`, so `ParentTran` goes stale. I will assign it right after the reparent.

Tests need to pin down exact positions. Two rows, each 90 high with a bottom margin of 4, in a padded top-origin layout: the second row should sit 4 plus the spacing below the first, so y is 185 and then 85. Two columns, each 150 wide with a left margin of 4, in a right-origin layout: x should be 330 and then 168. The existing event-order test should also check that `ParentTran` is the camera before `ParentTo` and `a.transform` after it.